The connection status check is wrong when SSL is on: it reports whether the peer presented a client certificate, not whether the link is up. Separately, a connect attempt that exceeds the timeout fails silently. The status should reflect real connectivity, and a timed-out connect should surface as an error.

With UseSSL set, the connected-state property returns the result of casting SecureStream to SslStream and reading IsMutuallyAuthenticated. That only tells whether both sides exchanged certificates, so a normal server-authenticated TLS session reads as disconnected. It also throws a null reference if SecureStream is null or is not an SslStream. I'll instead pattern-match SecureStream as an SslStream, require IsAuthenticated, and also require the same socket check the non-SSL branch already uses, Client?.Client != null and Client.Client.Connected. A finished handshake on a dead socket shouldn't count as connected.

In the connect path, ConnectAsync(...).Wait(timeout * 1000) returns false on timeout, but that result is ignored. Execution carries on as if the connect had worked. I'll check the return value and throw a TimeoutException so the existing catch handles it like any other connect failure. What that catch does with the exception still needs a look. Tests should cover three cases: an unconnected client with SSL reports false without throwing, an authenticated non-mutual TLS session reports true, and an unreachable endpoint reaches the failure path.